ObterTotalFixado gives back a whole DataTable even though the stored procedure pd_Contabilidade_ObterTotalFixado yields a single total. Every caller has to dig the value out of the table. I want the method to return the fixed total directly as a decimal so callers can use it as a number.

Today ObterTotalFixado adds each entry of the keys Hashtable as an "@"-prefixed parameter and returns the result of _ixvivexGetDataTable on dbo.pd_Contabilidade_ObterTotalFixado. The result is a total, so the table is just a wrapper around one value, and callers probably index row 0, column 0 themselves. I'll keep the parameter loop and switch the call to _ixvivexGetUnicoRegistro, passing its result through Convert.ToDecimal, and change the return type to decimal. That keeps the conversion in one place instead of in each caller. Existe in another file is also being turned into a static method, so this fits the same cleanup.

There are edge cases. If the procedure returns no row or a NULL sum, Convert.ToDecimal yields 0 for null but throws on DBNull. I should check what _ixvivexGetUnicoRegistro returns in those cases and how the existing catch handles the throw. Every caller that expected a DataTable has to be updated. A test should check that a known total comes back as the right decimal and should also cover the empty or NULL case.